The "registration complete" pop-up leaves its repeating timer running after it hides itself. Showing the pop-up again starts another timer while the old one is still live. Timers pile up and fire their callbacks in the background. Each showing should run exactly one timer, and hiding the pop-up should stop it.

Right now the pop-up creates a System.Threading.Timer in WorkTimer. It fires after Start_Exe_time and then repeats every repeat_exe_time, which is 3 * 1000 ms. When the callback decides to close, it unhooks UC_RegisterationCompletePopUp_IsVisibleChanged, collapses the control and shows uc_mainwindow_register_completed. It never stops the timer, so the timer keeps firing every three seconds. Creating a new timer also just overwrites the field and leaves the previous one running. That is the leak.

The smallest fix is to dispose WorkTimer in both places. I dispose it in the close path, next to the collapse. I also dispose any existing one just before the new one is created. I use null-conditional calls because the field is null on first use. Changing the period to infinite would stop only the repeat, while disposal releases the timer.

One edge case is that a callback already in flight can still run once after Dispose. It should probably tolerate the control already being collapsed, and that still needs a look. A test should show the pop-up twice and confirm that only one timer is active. It should also confirm that no callbacks fire after the pop-up hides.